The fixture-building code in the FixtureField class is hard to read because several local names say the wrong thing. The per-airport culling check stores a horizontal distance in a variable called `centre`. The floodlight lens uses terse names like `s` and `up2`. The lens-prism code calls the lens centre `apparent` and its bottom and top `front1` and `back1`, which sound like the `front` and `back` colours. One signature spells out `UnityEngine.Color` while the rest of the file does not. Please make the names match their meaning and make the style consistent, without changing any behaviour, so the geometry and culling code can be reviewed safely.

In the per-airport loop, the code reads `ap.Centre` into `d`. It then builds a 2D vector from the x and z offsets to `f.CameraAbs` and stores that vector's magnitude in a variable named `centre`. That value is compared twice: against `f.Distance + FreeMargin` to decide whether to free the airport's chunk, and against `f.Distance + BuildMargin`, together with `ap.Surveyed`, to decide whether to skip the build. Anyone reading those comparisons sees "centre > range", which reads like a position being compared to a scalar. The fix is to call the position `centre` and the magnitude `distance`. The comparisons, their operators and the margins stay exactly as they are.

The floodlight branch has the same kind of problem. `s` is `right * 0.27f` and `up2` is `up * 0.22f`. These are the half-width and half-height of the 0.54 by 0.44 lens quad the comment describes, so I'll name them `halfWidth` and `halfHeight`. The method-level `up` exists only to feed `up2`. I'll use `Vector3.up` directly and drop that local. Before deleting it I still need to search the whole method body for any other use of `up`, because the compiler would catch a missing name but I'd rather know first. The quad's corner order and its `fwd` normal must stay identical, or the winding and lighting of the lens would change.

In the lens-prism method, `apparent` is the point at height `b` above `foot`, which is the centre of the lens between the stem top and the cap. That makes `lensCentre` the honest name. `front1` and `back1` sit 0.06 below and above that centre, so they are the bottom and top of the prism. Their current names collide conceptually with the `front` and `back` colours used a few lines later, which is the most confusing part of this file. I'll rename them `lensBottom` and `lensTop`. Both `PrismWalls` calls take the same arguments in the same order, so only the identifiers change. The lambda keeps its own local `d`. After the rename, `d` no longer appears elsewhere in that scope, but it was never in conflict anyway, since the earlier `d` lives in a different method.

`CentreColour` declares its return type as `UnityEngine.Color`. I want plain `Color`, like the rest of the file. That is only safe if `Color` already resolves to `UnityEngine.Color` there. I need to check the usings for a `System.Drawing` import or any project type called `Color` that would make the name ambiguous or bind it to something else. The `Lerp(front, back, ...)` helper and the `_lens.Colour` assignment probably already use the short name, which suggests it resolves correctly, but I'll confirm.

I'm deliberately not doing more than renames, for example pulling the magic numbers 0.27, 0.22, 0.06 or 0.065 into constants. Keeping the change purely lexical means a reviewer can verify it quickly and be confident that no vertex moves. The comments already explain what those numbers mean.

A test should pin that nothing observable changed. For a fixed set of airports and camera positions, the same chunks should be freed, skipped and built on both sides of `FreeMargin` and `BuildMargin`, including unsurveyed airports. For a floodlight and a two-colour lens, the generated vertex positions, normals and per-wall colours should match a snapshot taken before the rename.